Under concurrent load, the lock-free queue sometimes hands back null or a wrong item from a dequeue. The cause is that another dequeue can recycle the node before its item has been read. Every successful dequeue should return exactly the item that was enqueued, with nodes still being pooled.

Right now, Dequeue loops until its CompareExchange moves head from the dummy node first to next. Only after the loop does it read next.Item. Once head points at next, next is the new dummy. A concurrent dequeue can advance past it and set its Item to null before releasing it to the pool. The pool may then hand it to an enqueuer, which writes a different item into it. So the late read can see null or a foreign value.

The fix is to read next.Item into a local before the CompareExchange, inside the loop. If the exchange fails, the next iteration rereads it. I'm keeping pooling, not dropping it, and the count decrement and the clearing and release of first stay after the loop. A test should run many producers and consumers concurrently. It should check that every dequeued value is non-null, is returned once, and that all enqueued values come out.